The LFO curve preview in the LFO module's editor needs to draw reliably. It plots the waveform, or the user's custom points when there are any, over a dark background, in the module's accent colour with white point markers. Today it depends on a drawing hook that is probably not available to this code, so the curve may not render at all. The preview should paint through the normal element draw path so users see the LFO shape they are editing.

LfoCurveElement currently overrides an internal DrawContent that receives a DrawManager, a prepared Rectangle and an opacity. It fills the rectangle with a dark colour, samples the curve at 64 segments using SynthPlan.Curve on the sorted LfoShape points (or SynthPlan.Shape with the "wave" parameter when there are no points), and marks each point with a 5×5 white square. Everything is multiplied by opacity. My guess is that this internal hook is not something this element can actually override or have called, so I will move the drawing into the public Draw override, which Element offers.

Inside Draw I have to supply what the hook used to hand over. The draw manager comes from StaticResources.DrawManager. The rectangle comes from GetActualXnaPosition(null, true) and GetSize().AsXna, truncated to ints. No opacity arrives through Draw, so I drop that multiplier and use the plain background, accent and white. A fading parent will probably no longer fade this element; I should check whether that matters anywhere it is shown. The sampling and point math stay as they are. An empty point list still falls back to the wave shape. A test should confirm that the element draws within its on-screen bounds when nested inside a parent, which is what the position call has to handle, and that both the points path and the wave path still draw.